Callers reading a managed domain's IsExchangeSupported or AvailableExchangeOrganizationTypes cannot tell whether the remote domain info object actually serves those members; older objects lack them. The domain info class should expose versioned, pingable interfaces so callers can check before reading.

Today AdmManagedDomainInfo implements IManagedDomainInfo and IAdmManagedDomainInfo, and its values are filled through internal setters. A caller holding a remote reference has no cheap way to confirm that the object behind it understands the newer Exchange members before touching them. The interop side now defines IAdmManagedDomainInfo2 with a Ping method, and IAdmManagedDomainInfo3 deriving from it to mark objects whose callers read AvailableExchangeOrganizationTypes. So I switch the class to implement IAdmManagedDomainInfo3, which pulls in the whole chain.

Ping needs no body: if the call returns at all, the interface is served, and that matches the ping-then-use pattern the service code already follows for other remote objects, catching failures as unsupported features. The class stays Serializable, and an empty method adds no state. A test should cast an instance to IAdmManagedDomainInfo3 and IAdmManagedDomainInfo2, confirm Ping returns without throwing, and confirm the Exchange properties still read back the values set through the setters.